The private delegate fields behind iGrid's custom event accessors have two-letter names like au, bc, be and bp. Nothing in them says which event each one belongs to. Reading code such as GetDynamicText or the tooltip lookup means jumping to the accessor file to find out what "be" or "bi" stands for, and it is easy to raise or check the wrong one. Each backing field should instead have a name that clearly matches its public event. Behaviour must stay exactly the same: subscription, removal, null checks and the order handlers run in.

Right now the partial iGrid class declares its event backing fields in pairs and singles with names like au, bc, av, bd and bj, bk. The add and remove accessors elsewhere use += and -= on these fields. Callers check them for null before invoking: GetDynamicText returns the original text when be is null and otherwise raises be. The tooltip code calls bi, bj and bh through ?.Invoke. The names tell a reader nothing, and the pairing does not follow the declaration order. au and bc share a line, but au backs VScrollBarCustomButtonMouseMove, so I can't assume bc means anything without checking. Why these names were chosen is unclear. What matters is that they make the code hard to read and easy to get wrong.

I will rename each field after its event, lower-camel-cased: au becomes vScrollBarCustomButtonMouseMove, aw and ax become hScrollBarCustomButtonDrawForeground and hScrollBarCustomButtonDrawBackground, be becomes cellDynamicContents, and so on through customGroupValue. I will build the mapping from the accessors, one event at a time, and not from where a name sits in the declaration list. Swapping two fields of the same delegate type, such as bj and bk, which both have type iGRequestElemControlToolTipTextEventHandler, would still compile while quietly routing one event's handlers to the other. Switching to auto-implemented field-like events would also remove the fields. But that reshapes the accessor file and its comments about null handlers and duplicate subscriptions. A plain rename keeps the existing semantics line for line.

Everything that touches the old names has to change with the declarations. That means the accessor bodies, GetDynamicText and the tooltip method that picks between column header, combo and cell text. It probably also covers drawing, scroll bar and grouping code that raises the other fields, so I need to search the whole project for each old identifier. Because the fields are private, nothing outside the class can break. Whether anything reaches these fields by name through reflection or serialization still needs a look.

A test should confirm the wiring and not just the build. For each event, subscribe a handler, trigger the event through the grid, and check that the right handler runs and the wrong ones do not. This matters most for the paired fields of the same type, such as the cell versus column-header element-control tooltips and the foreground versus background draw events. GetDynamicText should return the input text untouched with no subscriber and return the handler's text with one. Unsubscribing the last handler should bring back the no-subscriber behaviour.